When the redirection session shuts down, any failure while stopping SOL or IDER, or while turning off their interfaces, aborts the whole cleanup. The proxy and terminal teardown then never runs. A failure in the AMT redirection steps should be logged, and the rest of the cleanup should still complete.

Right now the cleanup has one outer try. Inside it, when _amt is non-null, it calls StopSOL, StopIDER, and then SetInterfaceState(false) on IDER and then SOL. The existing comment says it plainly: a failure at any step skips the remaining cleanup and is only logged. If AMT throws, for example because the connection has already dropped, _amt is never set to null and the proxy and terminal cleanup further down is skipped. That leaves resources open. The fix is to wrap only the four AMT calls in their own try/catch, log the exception with _logger.Error(ex.ToString()), and then always clear _amt.

I could give each call its own try so that a failed StopSOL doesn't block turning the interfaces off. But the AMT object is probably unusable once any call fails, so one inner block is enough. I'll keep the outer try in place and update the comment to match. A test should make StopSOL throw, then check that the error is logged, _amt ends up null, and the proxy and terminal cleanup still runs.